The Excel adapter no longer builds against the updated reporting interface. Enum members there were renamed: orientation and sheet-type members lost their "xl" prefix, and the cube field type and subtype enums no longer offer the Unknown members we relied on. The cube field wrapper's fallbacks for a missing field need to use the current members, and still return sensible, consistent values.

When `_cubeField` is null, the wrapper's `CubeFieldType` getter returns `CubeFieldType.UNKNOWN` and `CubeFieldSubtype` returns `CubeFieldSubtype.Unknown`. The orientation getter returns `PivotFieldOrientation.xlHidden`. None of these names match the interface any more, so the getters fail to compile. Orientation is a plain rename to `Hidden`, and the pivot field wrapper needs the same fix. For type and subtype, no Unknown member is left. I use `Hierarchy` and `CubeAttribute`, which I believe match `EnumMapper`'s own defaults, so a missing field and an unmapped value would report the same thing. Before I write that in the comment, I need to confirm it in `XlCubeFieldTypeToCubeFieldType` and its subtype counterpart.

The cost is that a null field can no longer be told apart from a real hierarchy attribute. Callers that compared against Unknown probably need a look. Other renamed members in the mapper, in the worksheet add call, and the new abstract indexers are separate fixes. A test should build the wrapper with a null field and check that it returns Hierarchy, CubeAttribute and Hidden.